GetBillNO, the bill-number allocator, works correctly, but its locals carry meaningless names such as num, num2, str2, str3 and list. Anyone reading it has to work out which counter is the first number handed out and which is the value stored back. That is easy to get backwards in code whose whole job is to avoid off-by-one mistakes in numbering. I want the method to read clearly, with each variable named for what it holds. The returned numbers, the stored profile value and the SQL it runs must all stay exactly the same.

GetBillNO first runs a no-op UPDATE on the T_BAS_SYSTEMPROFILE row for the key so the row stays write-locked until the caller's transaction ends, and then reads the row. If the row exists, num2 takes FVALUE and num is set to num2 + count. num is then written back through an UPDATE held in str2. If no row exists, num2 starts at 1 and num is again num2 + count, and an INSERT held in str3 stores num. The loop runs from num2 up to but not including num and adds code followed by the number padded with D8 to a list named list, which the method returns.

Nothing here is broken. The trouble is that num is the exclusive end of the range and num2 is the start, which is the opposite of what the names suggest. The comments explain the contract (FVALUE is the next unused number, so FVALUE 5 with count 3 gives 5, 6, 7 and stores 8), but the identifiers do not carry it. I'll rename num2 to startNo, num to endNo, str2 and str3 to updateSql and insertSql, and list to billNos. I considered renaming endNo to something like nextNo, since it is also the next unused value, but endNo reads more naturally next to the half-open loop bound. The comment already says that the stored value points just past the last number handed out.

This is a pure rename, so every behaviour stays the same. The lock statement, the SQL text, the parameter order, the DbType.String values, the `i < endNo` bound and the D8 format are all unchanged. The edge cases keep their current behaviour. A count of zero still returns an empty list but still writes or inserts the row. A missing row still starts at 1. Overflow near Int32.MaxValue behaves as it does now. All the renamed names are locals, so no callers need to change.

Tests should pin down the existing contract so that the rename cannot shift it. With FVALUE at 5 and count 3, the method should return code+00000005 through code+00000007 and leave FVALUE at 8. For a missing key with count 3, it should return 1 through 3 and insert 4. A count of zero should return an empty list while the row is still written.